The lobby tests, the P2P tests, and the Host demo programs each keep their own copy of the step-coordination helper that lets two player threads wait on each other. Each also defines its own one-string session message: LobbyChatMessage for lobbies and P2PTextMessage for peer-to-peer. These copies differ only in their names and message type numbers. They have started to drift apart, for example in how a failed wait is reported. I want one shared step helper and one shared text message used everywhere, so that a fix to coordination or messaging applies to every scenario at once.

In this lobby test class, a private sealed Steps class holds an int behind Volatile reads and writes. Reach sets the int, Wait ticks the player until the step is reached and asserts on a timeout, and Sleep spin-waits up to 10000 ms without ticking. The class also carries LobbyId and a Listed beacon field. The P2P tests have their own Steps with only Reach and Wait. The Host lobby and P2P demos skip the class and use local lambdas that throw TimeoutException instead of asserting. The two message types are the same SessionMessageBase subclass with one Text string, registered with the NetworkMessageFactory under type 100 and type 110. So there are four copies of the coordination code and two copies of the message.

I plan to move Steps and a single TextMessage into shared code that both the demos and the tests can reach, and give TextMessage the same Register(Player) shape, so the calls read TextMessage.Register(host). I still need to confirm where the shared Steps lives and that it exposes a Reached(step) check. The lobby test's Sleep needs that, because Sleep spins without ticking any player, unlike Wait. I also need to check that the shared Wait still reports the player name and the step number when it fails.

The lobby tests need more than the bare helper. They pass LobbyId from the host thread to the guest thread, and they use Sleep. I could add those members to the shared Steps, but that would push lobby-specific state into a type the P2P code uses too. Instead I will derive a sealed LobbySteps from Steps inside this test class. It keeps LobbyId and Sleep and drops the Listed field. Nothing in the scripts shown uses Listed, since the guest keeps its listed beacon in a local, but I should search the rest of the file before deleting it. InLobby's delegates and JoiningALobbyClosedAfterListingFailsAndLeavesAgain then construct and take LobbySteps. For this to compile, Steps must be unsealed and Reached must be visible to a subclass.

The message type number is one thing to watch. Merging the two messages means one MessageType value serves both lobby and P2P traffic. Any code that registered both types on the same player, or that reads the numbers 100 or 110 directly, has to be found and updated. The RawMessage test checks that a raw message arrives ahead of a text message, and it must now assert TextMessage instead. The Host demos also lose their Carbon.Core.IO.Streams usings once they no longer define messages.

The tests should keep pinning down what they already cover. A lobby message sent by the host arrives at the guest with Text "hello", and the sender's display name resolves to "lobby-message-host". P2P messages arrive in the order they were sent, and the RawMessage case still delivers exactly one TextMessage. A missed step should still fail with the player named, and Sleep should still give up after its 10000 ms bound rather than hang.